The stage count of 40 is hardcoded in several places: stage selection, stage unlocking and the total-score sum. Other settings are hardcoded too, such as the leaderboard ID, share hashtag, frame rate and UI size. Changing any of them means hunting down scattered literals. I want these values defined once in the app's shared configuration, with today's behaviour unchanged.

In StageSelectController, NeedFirstCursorAt treats any stage number at or above 40 as past the select pages. The unlock logic opens five more stages only when at most five opened stages are uncleared and the opened count plus five stays at or below 40. The total-score loop elsewhere also runs over 40 stages. These literals have to agree, so I'll point all of them at one stage-count value in AppConfig. That class already exists, and frame rate and UI size are moving there too. A private constant in this class wouldn't help, because the score sum needs the same number.

The comparisons keep their exact form, >= in the cursor check and <= in the unlock check, so with the count at 40 nothing changes. The clamp value 39 and the comment mentioning 40 are still literals tied to the count and still need a look. A test should check that stage 40 clamps to 39. It should also check that unlocking happens with 35 opened stages but not with 36.